When the NFS-e XML is generated, two fields come out wrong. The ISS withheld value is filled in for the wrong "situacao", when it should be filled in only when the tax is withheld ("tt"). Foreign service takers (Uf "EX") are usually classified as "no document" or "individual" because they have no CNPJ/CPF. They need to be typed as foreign so the municipal system accepts the document.

The mapping fills result.retencao_iss from docto.ValorIssRetido only when result.situacao equals "nt". A withheld value only makes sense when the situation is "tt", so the retention is probably being dropped for documents where ISS really is withheld. It is also being sent where it should not be. I'll change that single comparison to "tt". How situacao itself is derived earlier in the method still needs a look, so I can confirm "tt" is the code assigned for withheld tax.

The tomador_tipo ternary checks the empty CNPJ/CPF case first, then the empty-CNPJ case, and only then Uf == "EX". A foreign taker normally has neither document, so it falls into type 1 and never reaches 5. Type 2 catches it too when only a CPF is present. The fix is ordering: I'll test Uf == "EX" first and leave the remaining branches (1, 2, then 3 or 4 by comparing Prestador.CodMun with Tomador.CodMunicipio) as they are. The following block already skips tomador_cnpj when Uf is "EX", so it stays consistent. Tests should pin down a few cases: an "EX" taker with no documents gives 5, and an "EX" taker with a CNPJ also gives 5. A domestic taker with no documents still gives 1. On retention, ISS withheld should appear only for "tt".